Transferring data to another number from the Command Centre's Manage column does not work end to end. The first step passes the wrong values to the transfer screen. After the transfer goes through, the user sees neither a success nor a failure result. On tablets the success result should show as a popup, as airtime transfer already does. A user who tries to move more data than they have should land on the failure screen.

Right now the step-one view model navigates to TransferDataViewModel with parameters named dataBundleCode and mobileNumber. The transfer view model probably reads host and recipient under other names, so Host and Reciepient arrive empty. It should pass them as hostNumber and recepientnumber instead. After InitiateTransferDataAsync returns, nothing happens. I'll show TransferDataSuccessViewModel there. I'll also add a WebServiceException filter for ErrorCode == 1 that shows TransferDataFailureViewModel. It goes ahead of the generic WebServiceException handler so that other error codes keep their existing handling. On the tablet presenter, TransferDataSuccessViewModel gets a TransferDataSuccesPopup when !_isMobile, mirroring the airtime popups. The misspelling of "Succes" matches the existing naming.

The test should cover the whole path. The empty-number validation message appears first. Then the number is entered and the amount list is built from what the donor holds: 500 MB is offered, 1024 MB is not. A valid pick shows the success popup, and the server logs a move of 250 MB with the resulting balances. Cancelling and then choosing an amount that is too large lands on TransferDataFailureFragment. The fake server's error code for an over-large transfer still needs a check to confirm it is 1.